When the app runs under Mono on Linux, the check for other running instances scans every process on the machine and reads each one's command line. This is slow and does needless work. It should look only at processes started by the same runtime host, so the single-instance check stays quick.

The code first collects processes with the same name as the current one. If /proc/self/cmdline exists, it replaces that list with every process from Process.GetProcesses(). It keeps a process only if reading /proc/<id>/cmdline works and the contents contain the file name of Application.ExecutablePath. Under Mono the process name is the runtime's, not the app's, which is why the command-line test exists. Running it over every process on the system is wasteful, though, and failed reads are swallowed.

My fix narrows the candidates before reading any cmdline. I take the file name, without extension, of current.MainModule.FileName and pass it to GetProcessesByName. Under Mono that is the runtime binary, so only processes of the same host get their cmdline read. The rest of the lambda and the loop stay the same. A test should check that a second instance launched through the same runtime is still found, and that unrelated processes are never included.